Several ad-related names in the UI sprite manager and the shared game data are misspelled: "AdMop" for AdMob and "Transfrom" for Transform. The misspellings make the code harder to search and read. The ad-related names should be spelled correctly everywhere without changing behaviour.

UISpriteMgr exposes seven public GameObject fields, admopTransfrom1 through admopTransfrom7, and an empty public RemoveAdMopUpdate method. GameData holds the matching g_AdMop field behind an AdMop property. The behaviour is fine; the names just repeat two typos, so searching for "AdMob" or "Transform" misses them. I am renaming them to admobTransform1–7, RemoveAdMobUpdate, g_AdMob and AdMob. I could leave the old names as aliases, but that would keep the misspelling alive, so a clean rename is simpler.

Because these are public members on a MonoBehaviour, the rename matters beyond the compiler. Unity serializes fields by name, so any scene or prefab that assigns the seven transform objects will probably lose those references unless they are reassigned. I also need to look for anything that reaches RemoveAdMopUpdate by string, such as SendMessage or an Inspector event binding, since the compiler will not catch those. Every reader of GameData.AdMop must switch to AdMob. A check should confirm that the project compiles and that the ad transform slots are still filled in the Inspector.